The workflow builder test sets a task block's Application Path by calling the block directly, so it never shows that a user can do the same through the GUI. The wanted outcome is that clicking a task block in the builder and typing its program into the properties pane works from the scripted runner. Publishing must then write that program into the published workflow file, not merely create the file.

Today the test fetches the builder view, casts its blocks to WorkflowBuilderBlock and calls SetProperty("Application Path", …) on the second block. Only then does it run the "Publish Workflow" gui command. That skips the whole user path: selecting a block in ACTWorkflowBuilder and editing the value in ACTWorkflowProperties. The only check on the published file is that Designed.xml exists, so a publish that dropped the edited path would still pass. I want the script to drive the same steps a user takes: "select view=ACTWorkflowBuilder select=\"New Task\"", then "edit view=ACTWorkflowProperties row=\"Application Path\" column=1 value=…", then publish.

For this to work, the builder probably has to expose selection to the runner's select command. The properties pane also has to show the selected block's fields as rows that the edit command can address, with edits written back to the block. I still need to check how the select and edit commands find views and rows. The test should pin two things: the run finishes with zero failures, and the published Designed.xml actually contains "link.exe". A read of the file content fails if the path was lost, where an existence check would not. The block-name assertion stays, so I know "New Task" is selectable.